The mark painter defines its paint-bar, smoothing, colour, attribute, multi, axis-paint and extension constants as bare numeric casts (0x80, 0x20000, 32799, 7 and so on). That makes them hard to read and easy to get wrong, and the enum declarations carry comments that exist only to explain which numbers the painter uses. Where a named enum member exists, the painter's constants should be written in terms of it, with exactly the same values and rendering as today. The enum comments that only decode those numbers should go or be reworded.

Today MarkPainter holds a block of private constants built from literal casts. DefaultPaintBar is (PaintBar)0x1, PaintBarAllParts is (PaintBar)0x30000, SmoothAll is (SmoothFlags)7, AxisPaintDefault is (AxisPaint)32799, and the rest follow the same pattern. The only link between these numbers and their meaning is a set of comments in the enum files: on PaintBar, on AttributesFlags, on SmoothFlags.All and on AxisPaint. Those comments say which member each number stands for. That knowledge belongs in the code, not in prose that can drift.

I plan to rewrite each constant as the matching member or combination. Background, Contents and Frame are named PaintBar members, and AllParts becomes Contents | Frame. Depth, Horizontal and Cluster become Show3D, Horizontal and Cluster. SmoothAll becomes SmoothFlags.All, which is already AntiAlias | HighQuality | Text, so it equals 7. For AxisPaint, 32768 is 0x8000, which is Before. 32799 is 0x801F, meaning Before plus Grid, CustomGrid, Labels, Axis and Title. MaskA (0x3) becomes Grid | CustomGrid, and MaskB (0x4) becomes Labels. I am keeping the private constant names rather than inlining the members at every use site. That limits the change to one block and leaves callers untouched.

Some values still need checking against their enum declarations: PaintBar.Default = 0x1, Contents = 0x10000, Frame = 0x20000, Show3D = 0x100, Horizontal = 0x200, ElementColor.PointLabelText = 9, MultiFlag.Color = 0x10 and ExtensionKind.PaintX = 1. The name MonochromeMultiFlag sits oddly next to Color, so I will confirm that value in particular. PaintBarSmooth (0x800) and NoticeTextColor (11) probably have no named member, so they stay as casts. PaintBar is declared as long, and the constants are already typed as PaintBar, so no width issue arises.

Next I will update the enum files. The PaintBar, AttributesFlags and SmoothFlags.All comments only decode numbers, so I will delete them. The AxisPaint comment still explains why grid lines and labels are masked, since they scroll with the content, so I will reword it to use member names instead of hex. Nothing should change at runtime. A test should assert that every rewritten constant equals its previous numeric value, including 0x30000, 0x801F, 0x3 and 0x4.